Almost every handler and helper in the main LabelDesigner form carries an attribute that forbids the JIT from inlining it. This includes the menu and tool-button handlers, sign-in/sign-out, export, cloud template opening, the background task starter and Dispose. Nothing in the form depends on these methods keeping their own stack frames. The attribute makes the code noisier, suggests a constraint that doesn't exist, and stops ordinary JIT optimisation for no benefit. I want the form's methods to read like normal WinForms code and let the runtime decide about inlining, with no change in behaviour.

Every private handler in this partial class of the form has the NoInlining method-implementation attribute in front of it. The same goes for the protected Dispose override. The list covers HandleClosingDocument, MinimizeOnClick, ToggleFullScreen, ShowToolMenu, OnToolSelected, ShowButtonToolTip, ExportDocument, DoNothing, SignInUser, OpenCloudTemplate, ShowUpdateDialog, StartBackgroundTask, InvokeOnUiThread and SignOutUser. The only reason the file imports System.Runtime.CompilerServices is to reach that attribute. The method bodies are ordinary WinForms logic: setting WindowState, comparing the form size with the working area, showing dialogs, invoking an action on the UI thread, and disposing components.

None of these bodies looks up the call stack or relies on a frame. I don't see reflection over the calling method, no GetExecutingAssembly, no StackTrace or CallerMemberName use that would make inlining visible. Most of these are event handlers subscribed through delegates, and the JIT generally doesn't inline delegate targets anyway. The attribute is therefore almost pure noise for them. OnToolSelected and InvokeOnUiThread are probably called directly. Inlining those would only change performance, not semantics. Dispose is a virtual override, so a flag on it affects little in practice.

The obvious alternative is to keep the attribute on a chosen few methods "just in case", or to put a class-level comment on why it exists. I can't find a reason for either. Keeping some of them would leave readers guessing which ones matter. Removing it from every method in this file is consistent and easy to review. I also remove the now-unused using for System.Runtime.CompilerServices. Nothing else in the file seems to need that namespace: no other attributes or helpers from it appear, so the compiler shouldn't complain. I'll still build to confirm there isn't some other member of the partial class in this file using it.

The edge cases are about anything outside this file that depends on these methods existing as distinct frames. Examples would be logging that records stack traces and expects these names, or code that uses reflection to find a handler by name. Reflection by name still works, because the methods keep their names and signatures; only the attribute goes. Stack traces in exception logs could lose a frame in an optimised build if the JIT inlines something like InvokeOnUiThread. That is a small diagnostic difference and I accept it. The designer-generated part of the partial class wires these handlers by name. That wiring is untouched because nothing is renamed, and the access modifiers stay as they are.

Nothing else has to change in step. The other partial file(s) of this form should probably get the same treatment eventually, but that is separate. No behaviour changes: the comments and bodies of every method stay exactly as they are, including the full-screen size check, the sign-in prompt when no user id is set, and the ordering in SignOutUser where the id is cleared before SignInUser runs.

For testing, the point is behavioural equivalence. A smoke test should cover several things. Minimize sets WindowState to Minimized. ToggleFullScreen toggles between the two states. Closing a LabelDoc goes through HandleClosingDocument as before. Sign-out followed by sign-in prompts again. Dispose with and without components doesn't throw. A release build that passes these confirms the change is purely cosmetic.